The dialog that asks whether to save a contact wires its Yes and No images, and its shared close routine, to handlers with generic names like pictureBox1_Click, pictureBox2_Click and pictureBox3_Click. Nothing in those names says which control or action each one serves, so reading or changing the Yes/No/Escape flow means cross-checking the designer wiring every time. The handlers should carry names that match the controls and actions they belong to, in line with the other forms being cleaned up the same way. Nothing the user sees should change.

In this form, picYes.Click is bound to pictureBox2_Click and picNo.Click to pictureBox3_Click. Both funnel into pictureBox1_Click, as does AskToSaveForm_KeyDown when Escape is pressed. That shared routine removes the form from MainApp.m_mainApp.OpenFormsList and clears m_askToSaveForm before disposing, so the next GetAskToSaveForm call builds a fresh instance. The Yes path first opens AddContactForm with Action.add, but only when m_contactNumber is not null or empty. The dialog closes either way. The controls already have meaningful names. Only the handlers keep the generic numbering, and only comments and the designer wiring say which picture box is which.

I'll rename the handlers after the controls and the action: picYes_Click, picNo_Click and picClose_Click for the shared close path. I'm not renaming the controls themselves. picYes and picNo are already the names that resources.ApplyResources uses as keys, so the resource lookups stay as they are. I'm also not merging Yes and No into one handler. The Yes path has its own conditional add-contact step, and keeping the bodies unchanged keeps the behaviour exactly the same. The edit is purely a rename, and every caller has to follow it. That means the two Click subscriptions in InitializeComponent, the forwarding calls from picYes_Click, picNo_Click and the Escape branch of the KeyDown handler, and the constructor comment that refers to the close routine by name. Other forms get the same treatment, for example their close routines become picClose_Click and their OK or Apply buttons get matching names. I should still search the project for leftover references to the old names, especially in designer-generated wiring, because a stale reference would fail to compile.

A test should confirm that nothing changed in behaviour. Clicking Yes with a non-empty number opens the add-contact form and closes the dialog. Clicking Yes with an empty or null number just closes it. No and Escape close it. After each of these, the form is gone from OpenFormsList, and GetAskToSaveForm returns a new instance.